Every UI and network panel that talks through the message system has to cast its area and event codes to int by hand. Examples are `((int)UIEvent.GetCodeAddress)` in `Bind`, `case ((int)UIEvent.RandomMsg):` in `Execute`, and `(int)AreaCode.WWW` in `Dispatch`. The casts make each call noisy and easy to get wrong, and the style differs from panel to panel. Some panels already pass `AreaCode.UI` with no cast. The wanted result is that panels can name area and event codes directly in `Bind`, `Dispatch` and switch cases. The behaviour of the address, transfer and exchange screens must stay the same.

Today `OutWESPanel` registers for `GetCodeAddress`, `AddAddressList` and `RandomMsg` by casting each `UIEvent` value to int. Its `Execute(int eventCode, object message)` switch matches on the same casts. `click_OutBtn` and the delete handler dispatch to `AreaCode.WWW` with casts on both the area and the `WWWEvent` code. The prompt path for "请选择地址！" does the same with `AreaCode.UI` and `UIEvent.OpenPromptMessage`. `OutWESWWW`, `DuihuanQuanPanel` and `ChangeXFWWW` follow the same pattern. `DuihuanQuanPanel` is already mixed: it passes `AreaCode.UI` bare but still casts the event.

The casts exist only because the codes are enum values and the messaging API works in ints. I want to make the codes themselves int constants rather than keep the enums. That way one form works in all three places: as `Bind` and `Dispatch` arguments, and as `case` labels. Adding enum overloads of `Bind` and `Dispatch` would not help, because `Execute` keeps its int parameter, and a switch on an int still needs the casts in its case labels. Changing `Execute` to take an enum would mean touching every `UIBase` and `WWWBase` subclass's override and the dispatcher as well. Declaring the codes as `const int` keeps them compile-time constants, so the switches still compile.

Beyond this file, every place that casts these codes has to drop the cast in the same sweep: `OutWESWWW`, `DuihuanQuanPanel`, `ChangeXFWWW`, and probably many more panels. A leftover `(int)` on an int constant would still compile, so those spots are harmless but worth cleaning for consistency. I should check that no code relies on enum-only features, such as `ToString()` on a code for logging, `Enum.GetValues`, or typed enum parameters. I also need to keep the numeric values identical so that existing bindings and dispatches still route to the same handlers.

A test should pin down the routing. Dispatching `UIEvent.AddAddressList` with a `List<NaAAddress>` should still reach `AddAdressList`, and `RandomMsg` should clear the address `InputField` and `AddressText`. A `WWWEvent.DeleteAddre` dispatch should still reach `OutWESWWW` and start `DeleteAddress`.